When no console is connected, the console info saved from an earlier session cannot be read back, so the system app's GetConsoleInfo request gets nothing. After a restart it should get the same info, firmware version included, that the live console gave.

Today the saved JSON goes to JsonConvert.DeserializeObject<IConsoleInfo>. Newtonsoft cannot create an interface, so this probably throws every time. The catch then swallows it, and the saved entry is lost. I need a concrete type to deserialize into. MockConsoleInfo already implements IConsoleInfo, so I derive a small private class from it and build it with a null console. The catch is that MockConsoleInfo works out FirmwareVersion from the library version and build. It cannot simply take the saved string. So I hide that member with a settable string FirmwareVersion, and I list IConsoleInfo again on the class so interface callers reach the new property. I still need to check that the other MockConsoleInfo members have setters and do not touch the null console.

A sibling method does the same for BrainboardSerialNumber and for its master entry. The test should call GetConsoleInfo while the simulator is connected and check that the answer holds its PartNumber. It should then call it again after a restart with no console and check that the answer is the same.